The test project's temporary folder is not reliably cleaned up. Right now it is removed only when the process exits, and that hook may never run under the test runner. Every test class also has to remember to call a setup method first, and one class has a constructor whose only job is to trigger that setup. I want the environment prepared once, before any test that depends on the program's singletons. I want the temporary folder removed when those tests finish, and I want the tests to keep running one at a time.

Today TestEnvironment is a static class whose Prepare method lazily builds everything under a lock on first call. It creates a uniquely named folder under the system temp path and points TEMP, XDG_CONFIG_HOME and TUNESCARE_WEBLOG_FILE at it. It initialises DispatcherHelper on a short-lived thread and hooks AppDomain.CurrentDomain.ProcessExit to delete the folder. Serial execution comes from an assembly-wide CollectionBehavior attribute that disables test parallelization. Two things are weak here. Cleanup depends on ProcessExit firing in whatever host runs the tests, which is probably not guaranteed, so folders can pile up. Setup only happens if each test remembers to call Prepare(), which is why DownloadTests has an otherwise empty constructor.

xUnit already has a lifecycle for this. I'll make TestEnvironment a public, disposable class that does the setup in its constructor and deletes the folder in Dispose. A CollectionDefinition named "Program" will implement ICollectionFixture<TestEnvironment>, so the runner builds the fixture once before the collection's tests and disposes it afterwards. A class fixture would be wrong: it is built once per class, which would mean several folders. The singletons only read TEMP and the config home the first time they start, so there must be exactly one folder. The folder path stays reachable through a static Folder property, so tests and the config-writing helper can keep using it as before without taking the fixture as a constructor argument. The old lock and null check go away because the runner builds the fixture only once. Since every test shares one collection, the tests still run serially, so I can drop the assembly attribute.

Other files need matching changes. Each test class gets [Collection("Program")]. Every call to TestEnvironment.Prepare() becomes TestEnvironment.Folder, in RegistrationTests, WebLogTests, DeviceTests and ConfigTests, and the helper that writes config.xml uses Folder too. DownloadTests loses its constructor. One edge case: a future test class that forgets the attribute would see Folder as null and would also run in parallel with the collection. Another: Dispose calls Directory.Delete recursively, which may fail if a singleton still holds a file open in the folder, such as the web log. That probably matters less under Mono, but it still needs a look.

A test run should confirm that every class still finds Folder set before its first test. It should also confirm that no TunesCare.Tests folder is left in the system temp path once the run ends.